The report and log-viewer code still uses leftover local variable names: upper-case SQL, SqlDA, myDataSet, qry, EventID, one-letter names. These sit oddly beside the C# naming used elsewhere and hide what each value holds. Rename the locals to clear camelCase names without changing behavior.

In the login report's data-binding method, the query text sits in a local called SQL. It is set from ReportSQLProvider.GetSQL_Logins when showSuccessOnly is true and from GetSQL_FailedLogins otherwise. A SqlDataAdapter called SqlDA then fills the "LogData5" table. Nothing is wrong with the behavior. The names are simply the odd ones out: PascalCase or all-caps locals, and SqlDA looks like a type name. I rename them to sql and adapter, which matches the audit report. There I am also moving myDataSet and myCommand to dataSet and adapter, since myCommand is misleading for an adapter.

This is a rename only. The query selection, the "Logins" subtitle, the "LogData5" table name, and the clearing of DataSource to null before a non-empty table is bound all have to stay as they are. The same pass covers the viewer classes. There qry, EventID, o, L and similar names get descriptive names, and (char)9 becomes '\t', which is the same character. A test should confirm that the reports still bind the same rows and that the tab-split display strings are unchanged. The remaining references in the other viewer methods still need a look so that no old name is left behind.